The paper score sheets always print the same fixed layout: unit names, one column per race, then PP, Totals, CF, GT and Pos on every heat page. This is so even where the heat doesn't use penalty points or nothing is carried forward, so the pages carry empty columns the on-screen score sheet never shows. Users also can't put the start time, arena, hat colours or the assistant referees and arena party on the sheets. The blank-sheet print buttons should offer the usual score sheet print options first, print only what was chosen, and print nothing on Cancel Print.

CommenPrintPaperScoreSheet sets heatFirst/HeatLast and WithResults from PrintType, then draws one landscape page per heat. Each page has a heading, a fixed 180-wide name column and NumRaces + 5 equal columns from 1 to NumRaces + 5. It ignores whether the heat uses PP, whether CF and GT apply to that session, and every print option. The existing print options dialog, frm_PrtSS, already takes an options array and an enabled array. So the missing piece is showing that dialog and honouring its answers.

I'll show frm_PrtSS only for the three blank variants. "Including Results" is meant to reproduce what the screen holds, so asking there is pointless. I pass PrintOptions(8) and PrintEnabled(6) and exit the sub if the dialog returns Cancel. That way no PDF is written and no file is left behind. The enabled flags need to reflect real data. Start time counts as available once a default start time has been saved, which I detect by the year not being the unset year 1: Comp.DefaultStartTime.Year >= Now.Year - 110. Arena, AR and AP are enabled only if some heat in the chosen range has a value.

For columns I build a list of column numbers instead of looping a fixed range. The ColWidth divisor then becomes Cols.Count, and the header and body loops both iterate Cols. PP is dropped unless the heat uses PP or option 7 forces it on every page. CF and GT are dropped using the screen's own rule: on a first session, or when it is neither a session, nor carrying forward to finals, nor a second double final. Option 8 moves CF to the front, but only if CF was actually present; Cols.Remove returns false otherwise. A list keeps the race-versus-sum test (r <= NumRaces) unchanged, which is simpler than recomputing positions.

Start time and arena go into the heading. I Trim the weekday-plus-time so an empty weekday leaves no stray space. The arena is appended only when non-empty. The hat colour goes in the corner of the name cell when option 1 is on: a small filled square, the short code over it when option 2 is also on, and the colour name bottom-right. ShortCodeColor picks a readable letter colour. AR and AP lines go under the grid, labelled txtF00T232 and txtF00T231. AR advances Y so AP doesn't overlap it.

Reading workers needs a small helper that joins non-empty names for a heat from either the AR or AP arrays, bounded by ArNumLines/ApNumLines. The enabling check and the printing both use it, so they agree. I should check that the option indices I rely on match what frm_PrtSS actually assigns to each checkbox. Index 0 of the options is unused here.

Tests should drive the Print All button and answer the dialog by ticking named boxes. One test sets an arena and a hat colour name, ticks arena, hat colour and CF-first, then reads the PDF text. It should find "Session 1, Heat 1, Main Ring" and the colour beside the unit. It should also find a second-session header beginning with CF, with PP absent because that heat doesn't use it. A second test clicks Cancel Print and asserts the PDF file does not exist.